The designer code for this trading-client control still sets each custom control's ArrowColor with the verbose form Color.FromArgb(((System.Byte)(0)), ((System.Byte)(0)), ((System.Byte)(0))). Every component goes through an explicit byte cast that adds nothing, which makes the initialization code noisy and harder to scan and review. The other designer files in the solution are being brought to a simpler, uniform style at the same time. I want these ArrowColor assignments written plainly, with no change to the colors or to how the controls look and behave.

In the InitializeComponent section of this control, four controls get their ArrowColor this way: comboCommodity_co, numericPrice_co, numericQty_co and comboName_co. Each one calls Color.FromArgb with three arguments, and every argument is a literal 0 wrapped in ((System.Byte)(0)). Color.FromArgb(int, int, int) takes ints anyway, so each byte is widened back to int before the call. The casts add nothing, and the result is opaque black either way. The other designer files in this change drop the same kind of byte casts from their ForeColor, LinkColor and Font constructors, so this is a solution-wide cleanup and not a fix.

I'll write the calls as Color.FromArgb(0, 0, 0). A second option is Color.Black. That is not equivalent, because it is a named known color: equality comparisons and IsKnownColor would behave differently from a color built from ARGB values. The ArrowColor setter or any serialization code might compare against a default. Plain literals keep the exact same Color value, so nothing downstream can tell the difference, and the form matches the literal style used in the sibling files.

Nothing else needs to change. Property order, FlatStyle, BorderStyle, Location and the decimal Maximum setups all stay as they are. The whitespace mix of tabs and spaces on some lines is left alone. Because this is generated designer code, the Visual Studio designer may put its own style back on the next save, so whoever edits the form later should probably keep an eye on that. No new test is really justified. The check is that the project builds and that the designer still opens the control with black arrows. A test, if one is wanted, could assert that each control's ArrowColor ToArgb equals that of FromArgb(0, 0, 0).